The new-document picker view model no longer lines up with the document enums in FakturaData. It still refers to document types, categories and sale modes by names that differ from those used elsewhere in the project, such as the exporter and the document tree. Each place seems to have its own spelling for the same member, so the picker does not build against the shared names. The picker should use the same member names as the rest of the code. The type lists, titles, default-type lookup and file-name prefixes must behave exactly as they do now.

Today the picker view model reads from three FakturaData enums. It builds the two sale-mode options from SposobSprzedazy, using SprzedazWgCenNetto and SprzedazWgCenBruttoJakZKasyFiskalnej. It branches on KategorieDokumentowEnum.Zakup and Zamowienie in four places: LoadTypes, the default-type lookup, ResolveTitle, and the FakturaUproszczonaVisibility check in the constructor. It also names about twenty TypyDokumentowEnum members, both in the Add calls that fill the list and in the switch that returns file-name prefixes. Names like FakturaMP, FakturaKorekta and Commercial are spelled in a way that matches no other caller. The exporter, the tree view model and the VAT-register filters each have their own variants too, such as FakturaVat, KFaktura, FakturaVAT and FakturaMP_PA.

The cause is that the enum members are spelled one way, and every caller has drifted into its own guess at that spelling. The set the other view models and the exporter are moving to is FVSprzedaz, FVMP, FVProforma, FKorekta, Fzaliczkowa, Fkoncowa, FRR, Feksportowa, CommercialInvoice, CommercialInvoiceProforma, Fmarza, Fwewnetrzna, Fzbiorcza, FWDT, FWNT and FVZakup. For categories it is DokumentyZakupowe and DokumentyZamowienia, and for sale modes it is netto and brutto. The picker has to use exactly these names. Members whose names already match stay as they are: Rachunek, Paragon, RachunekZakupu, ParagonZakupu, DowodWewnetrzny, FakturaZlom, Refaktura, ZamowienieOdKlienta and ZamowienieDlaDostawcy.

One alternative is to add the picker's old spellings to the enum as aliases with the same values. I won't do that. In the prefix switch, two names that share one value would give duplicate case labels. ToString on the values would become ambiguous. And the drift that caused this would stay in the code. Renaming at the call sites keeps a single vocabulary.

The behaviour must not change. The order of the Add calls decides both the display order and the fallback in ResolveDefaultTyp, so I keep every call in its place and only change the enum member. The prefix strings stay the same as well, so FVMP still gives "fakturamp_", Fmarza gives "fakturamarza_" and FVZakup gives "fakturazakupu_". The non-breaking-hyphen replace on the pro-forma label stays, and so do the fixed English labels for the two commercial invoice types. The saved defaults, TypDokumentuZakup, TypDokumentuZamowienie and TypDokumentuSprzedaz, are compared as numbers. If the enum values behind the new names are the same as before, stored settings keep working. I still need to check that the values did not shift.

The exporter and the VAT filters are being moved to the same names, and they have their own mapping quirks. For example, the exporter's prefix mapping does not match the picker's in every case. I'll leave those alone here and keep this file limited to the renames. Other references to the old names elsewhere in Desktop2, including XAML bindings or converters that name these members, probably also need a search.

A test should pin several things down. It should check the prefix each type returns, with FVMP giving "fakturamp_" and an unmapped type giving "dokument_". It should check the order of the type list for DokumentyZakupowe, for DokumentyZamowienia and for the default sales category, since the order drives the fallback. It should check that ResolveTitle gives the purchase, order and sales title for the right category. It should check that FakturaUproszczonaVisibility is Collapsed only for DokumentyZamowienia. Finally, it should check that the two sale-mode options carry netto and brutto in that order, with their existing display names.